Other code asks the guardian data for its unique id, its guardian number and its parameter block under names the class does not have, such as userGuardianID, guardianId, id or Params. The guardian data should answer to those names with the same values, so those callers work without rewriting each one.

Right now the class exposes the guardian number through GuardianNo and guardianNo, and the parameters through GuardianParameter. These read m_no and m_params. m_uid holds the unique id, and I am adding names that read it. I will add read-only getters that forward to those same fields instead of adding new fields or renaming the existing properties. That way no second copy of state can drift, and every current caller of GuardianNo and GuardianParameter keeps working. None of the new names get setters, so callers cannot change the guardian through them.

One alias needs care. MemberLevel reads m_no, not a level, and what a caller expects from it is unclear. So I will document that it returns the guardian's number, which is 0 for the blank guardian a wave holds when it has none. I am giving related classes the same treatment: the defense crystal/plant info and the guardian info. A test should check that each alias equals its source property, both for a populated guardian and for the blank one, where the number-based names should all read 0.